The RectTransform extension helpers cannot read or set a UI element's width and height. Callers such as the game scene scripts now compute size by hand, which is repetitive and easy to get wrong. Add width and height getters and setters to the extension set.

The RektTransform namespace holds extension helpers for RectTransform, grouped into regions, but nothing in it deals with size. New code that uses RektTransform, probably including the GameGUI board work, needs width and height. Reading comes from rect, because rect.width and rect.height report the real laid-out size whatever the anchors are. Writing can't go through rect, which is read-only, so it goes through sizeDelta, changing one axis and keeping the other. I considered SetSizeWithCurrentAnchors as a way to write. Writing sizeDelta directly is simpler and matches how most call sites already set size.

The catch is that the two sides agree only when the anchors on that axis coincide. With stretched anchors, sizeDelta is an offset from the anchor span, so SetWidth(w) followed by GetWidth() won't return w. I'll document the read/write split in the class summary. A test should pin down the round trip with point anchors, and that each setter leaves the other axis alone.